On the reception page, opening an invoice in its visualisation and choosing "Télécharger" from the action menu should download that invoice. No test pins this down today, so the path from the single-invoice view can break without anyone noticing. We want a regression test that catches this.

The existing invoice tests cover downloading and exporting invoices ticked in the list, and downloading the tariffs spreadsheet. None covers the case where a user opens one invoice from its row and downloads it from the visualisation menu. The action components appear to get new parameters passed through, such as `OnActionTermine` and the dossier `Etat`. That makes the visualisation path the one I most want guarded. I add a small generic helper, `Visualiser<T>`, constrained to `PageBase`. It finds the `tr.e-row` whose text contains a reference and clicks its `.row-openable` cell, so other page tests can reuse it.

The test opens `PageReception` and visualises "F2026-7783". It waits for the "Télécharger" item in `.taille-menu-action`, clicks it, and asserts that `Telecharge("Dossiers.zip")` returns "Dossiers.zip". Both steps sit inside `WaitForAssertion`, because the dialog and the download happen asynchronously. The reference should be one that exists in the seeded data; I still need to confirm that. I also need to check that the zip name matches what the action really produces for a single invoice.